When a sequence list in one of the ARG marshalling classes holds a null entry, the sequence header still announces the full list Count, but nothing is written for that null entry. The reader then expects more tagged records than the telegram holds and falls out of step, reading the next fields as list elements. The header should announce exactly the records that are written.

Each Marshal method in this file writes a sequence header with the list's Count and then loops over the list, calling Marshal only on non-null entries. So for SeqStereotype and SeqExtension in one class, and SeqExtStereoMap in another, a null entry is counted in the header but produces no bytes. Unmarshal reads exactly as many tagged records as the header says. It then consumes the following data, the second nested sequence or the SeqFile strings, as if it were a missing element. The cause is plain: the header count and the loop disagree about nulls. I could write something for null entries, but there is probably no tagged form for "empty", and the reader would still need to handle it. Counting only the non-null entries keeps the writing loop the same and makes the header match it. I'll use LINQ Count with a null predicate, which needs a using System.Linq at the top. The file says it must not be modified by hand, so whatever generates it probably needs a look too.

The same mismatch sits in the hand-written classes (SeqType, SeqPar, SeqParameter, and so on), so they get the same fix, and their comments describing the old bug need rewording. The list itself must still be non-null, since Count is read without a check. A test should marshal a list holding a null between two real entries, followed by another field or sequence. It should check that the header says two, and that Unmarshal gets back both entries and the following field intact.